The lean range (chest input) and the handlebar range (controller input) that a player sets in the input settings are lost when the game quits. Today's saved local settings keep only the plain input values. Players expect these ranges to be remembered between sessions, like their other input choices.

WriteFields walks the owner's fields and writes PropertyController fields, plain-typed fields and nested DefaultInput or GraphicSettings objects, all keyed by field name. The matching read pass restores the same kinds. A steer input held by the input settings is neither plain nor one of those nested types, so its range probably falls through every branch and never reaches the file. I add a branch to both passes that matches on ISteerInput and stores only its CurrentValue as a float under the field's key. Recursing into the steer object instead would probably store internals that don't belong in the settings file.

The new branch goes after the IsPlain check, so a plain field can never be taken as a steer input. On reading, a missing key or text that does not parse as a float leaves the current value as it is. This matches how plain fields are handled. The test sets ChestInput and ControllerInput to different values, quits so the manager writes the settings, then checks that both values come back after a fresh read.